In the baseball app's full-screen video player controls, the playback position slider draws nothing at all, so users cannot see or drag the video position. The controls that come from the shared 047 Pelberia controls library seem to depend on styles that the baseball app never loads, while the app's own theme and the Fluent theme are present. The slider should render with its proper template, and a test should guard against it silently going blank again.

The test harness in BaseballProgram builds the application's style set from two entries: FluentTheme and a StyleInclude of the app's DefaultTheme.axaml under 087_PelberiaBaseballApp. The FullScreenVideoControls hold a Pelberia.Controls.PlaybackTripleSlider named syncVideoPositionSlider. That control belongs to the shared 047 library, and its ControlTemplate lives in that library's DefaultStyles.xaml under 047_Pelberia/src/Pelberia/Controls. Nothing includes that file, so the slider has no template and draws nothing. FluentTheme cannot fill the gap, because it knows nothing about this custom control.

My fix is to include the shared DefaultStyles.xaml in the style list, placed after FluentTheme and before the app's DefaultTheme.axaml. That order lets the app theme still override shared defaults where both set the same property. I could instead copy the slider template into the app's own theme, but that would fork the shared styling, so I want the app to pull in the library's styles directly. The same include probably also has to go into the app's real App.axaml styles, since the harness array seems to mirror them. That needs checking, because the visible code only covers the test setup.

A test should create FullScreenVideoControls in a Window, show it, and yield once so templates get applied. It should then find syncVideoPositionSlider and assert that its visual descendants include a Pelberia.Controls.TripleTrack named PART_Track. That pins down whether the template was applied rather than checking pixels. The window is closed afterwards, as the other tests do.